Two problems in the concentration data series editor. Reselecting the series that is already active treats it as a brand-new series: its settings, such as weighting, are reset to the new-series defaults, and the form acts as if the series had changed. Separately, "Smooth series" smooths the wrong number of values, because the length it passes comes from the class dimension rather than the row count, and the grid does not show the smoothed values afterwards. Reselecting should keep the series as it is, and smoothing should cover exactly the rows and show up right away.

In the series-selection handler, the current code saves grid edits into m_active through GetData, clears m_ready, rebinds and reselects the combo, and then, whenever m_active is non-null, runs the new-series setup. That setup sets weighting (mass-loading series unweighted, all others weighted), refreshes txtSeriesCount, sets m_ready, and raises isSerialTotalOrNameChanged. Nothing checks whether the selection actually moved, so picking the current series again overwrites its settings. I'll keep a reference to the series before the switch and run the setup only when m_active is non-null and not ReferenceEquals with it. Comparing references is the right test: two series may hold equal data or names and still be different objects. For the other case, which covers both "same series" and "no series", I still need to record m_index from cbxDataSeries.SelectedIndex and set m_ready back to true. Otherwise the form would probably stay in its not-ready state.

In SmoothDataClassSeries, array1 is filled and copied back for ii from 0 to series.RowCnt, but Smooth_S receives series.Values.GetUpperBound(0) + 1. Dimension 0 of Values is the class index, so the length is the class count. The smoother then reads a count that has nothing to do with the rows in array1. Both calls, the single-layer one and the per-layer loop, should pass series.RowCnt. Changing the bound is the fix; resizing the array to match the class count would just hide the mismatch.

After smoothing, tsmiSmoothSeries_Click should call ShowValues(m_active) so the grid shows the new values. A test should check four things: reselecting the active series leaves its weighting untouched; switching to another series still applies the defaults; smoothing changes only the first RowCnt rows when the class count differs from RowCnt; and the grid reflects the result.